The parking-lot panel of the Terminplaner no longer builds against the current shared base library. Several enumeration members it uses (window save options, the customer address group, the grid column-name result kind, and the message box styles and results) have been renamed or replaced there. This panel must compile again and behave as before. Floating versus docked window state should persist the same way, customer address lookups should still work, hidden columns should stay out of the Excel export, and the delete confirmation should still ask with "Löschen"/"Nicht löschen" and act only on yes.

The class still uses enum member names that the base library has dropped. In the setter that records whether the panel is floating, it picks UtilFormWindowSaveOption.None when ExtraFenster is true and UtilFormWindowSaveOption.All otherwise, then writes "ParkplatzExtraFenster" to the registry. Customer addresses are built with AdrGruppe.adrKunden in the selection loop, the map and route popups, and the "Termine in der Nähe" popup. The Excel export asks grdPark for invisible columns with EvrovanDataGridViewGetColumnNamesResult.FieldNames. The delete prompt combines Question, YesNo and ButtonSet2 and compares the result with EvrovanMsgBoxResult.Yes. None of these names resolve any more, so the panel fails to build.

The cause is a renaming in the library, not a logic error here. The same migration runs through the sibling forms. tpParkplatzKD moves to SaveNone and SaveWindowPositionAndWindowSize and to AdrGruppe.Kunde. tpVorgabeGruppen and tpVorgabeTermineLoeschen move to ButtonYesNo and EvrovanYes. tpMain moves to FormsCore.UtilFormWindowSaveOption.SaveWindowPosition. So I follow the names those files use instead of inventing a compatibility layer or local aliases. A shim would hide the drift and leave this file out of step with the others.

The mapping is mostly one to one. None becomes SaveNone and All becomes SaveWindowPositionAndWindowSize. I keep the same branch as today: floating means save nothing, docked means save position and size. adrKunden becomes Kunde in all four places. FieldNames becomes DataPropertyName. The comment after that call says the export takes its rows from the bound DataTable, so the hidden-column names probably have to match the table's columns, which are the data property names. That seems the right equivalent, but I want to confirm it on a grid whose column names differ from their data properties. In the dock/undock handler, the SaveWindow call goes through Quatero.Basis.Forms rather than FormsCore. I keep that namespace and change only the member to SaveNone.

The message box needs the most care. Yes becomes EvrovanYes and YesNo becomes ButtonYesNo, as in the other forms. ButtonSet2 has no direct counterpart. The call passes the custom captions "Löschen" and "Nicht löschen", so ButtonYesNoCustum looks like the style that applies them. Question becomes PictureInformation. I am less sure this is the exact visual equivalent, so I should check that the library has no dedicated question picture before settling on it. The other arguments stay as they are: "TerminPark", "Löschen", "Frage".

The comparison must still be against the yes result, or the delete either never runs or always runs. The branch after it checks Herkunft "A" to choose the delete source, and that branch does not change. Other forms and modules that still use old member names need the same treatment. These fixes may belong to the same migration, but I should search the project for the old names rather than assume they are all covered.

A test should check that the panel compiles and that the delete dialog shows both custom captions. Clicking "Löschen" must reach the delete path, and "Nicht löschen" must leave the appointment alone. Toggling the floating mode should write the registry flag and restore the window as before. The Excel export should still leave out hidden grid columns. The map, route and nearby-appointments popups should resolve a customer address for rows with a customer number greater than zero.